Buying a VIP level while a VIP customer is waiting leaves the game in a bad state. The VIP's station starts making more burgers than the VIP still wants, so the last one arrives after the VIP has left. That burger's tray then stays stuck at the top of the screen with its bottle on it. A leftover order should be cleared away, not hang there. A regression test is needed so this stays fixed.

The test helper StartOn builds a temporary save folder itself, writes the PlayerPrefs lines into it and calls Player.Program.Start. Game.StartHere does almost the same but takes no prefs, and other test classes now need to start on a prepared save too. So I am moving the folder and prefs writing into Game.StartHere(params string[] prefs) and having StartOn call it. StartOn keeps resetting BurgerUtility.AdEarning before starting and still waits one tick afterwards.

The bug comes from the order count changing mid-order. The comment I am putting in the test puts it this way: the VIP still wants 3, but its station now makes 4, and the last one comes after the VIP has left. When that extra tray arrives, the tray handling outside a challenge reads m_Persons[tray.Bottle.CustomerIndex]. That indexer probably throws because the slot is already empty, so the tray is never dealt with and stays up top. I want that lookup to tolerate a missing person, since a VIP that got enough can legitimately be gone. The tray should then take the normal no-person path, which I still need to check. The belt guards elsewhere are separate fixes and do not touch this test.

The test starts on Player_Level 5 with VipCustomerLevel 1 and fires ShowVipCustomer. It waits until the VIP exists and wants burgers, then sets VIP level 2 and fires VipLevelUp. It waits up to 90 ticks for the VIP to leave, then 10 more. Finally it asserts that no loaded Tray carrying a Bottle sits above y 3.5.